The token-type migration routine in the RMS DB layer uses numbered names for its commands and readers (cmd1 through cmd4, reader1 and reader2). Anyone maintaining it has to trace each number back to its SQL to tell which statement selects merchant tokens, which selects customer tokens, and which update does what. The wanted outcome is that each variable's name says its purpose, so the routine can be read at a glance. The SQL text, the order of execution and the resulting TokenType values must not change at all.

The routine runs two selects against PSCUSTOMERTOKEN. One gathers the IDs of rows with TokenType = 0 into lstMerchant, and the other gathers the IDs of rows with TokenType = 1 into lstCustomer. Then, for each list that is not empty, it builds an "ID in ( ... )" update. Merchant rows get TokenType = 3 and customer rows get TokenType = 2. The logic is fine. The problem is that cmd1, cmd2, cmd3, cmd4, reader1 and reader2 say nothing about which query is which. That is exactly where a reader could mix up the merchant and customer mappings.

I'll name each command after what it does: selectMerchant, selectCustomer, updateMerchant and updateCustomer. Because each reader lives only inside its own using block, the two blocks never overlap. Both readers can therefore just be called reader, and the scopes keep them apart. I considered a bigger refactor, such as pulling out a helper that takes a TokenType and returns the IDs. I'm leaving that for now because the goal is readability with zero behavioural risk, and a pure rename is easy to review. The lstMerchant, lstCustomer, strMerchantIDs and strCustomerIDs names already read well, so they stay as they are.

Edge cases are unchanged by design. The Count > 0 guards still skip an update when a list is empty, which avoids an invalid empty "in ( )" clause. The ID lists are still built with String.Join over ints. The statements still run in the same order on the same scope. I need to check that nothing else in the method uses the old names, and that no new name clashes with another local in the enclosing scope. Reusing reader in sibling using blocks is legal in C#, but it would clash if an outer variable named reader existed, so I'll confirm there isn't one.

A test, if there is one, should pin down the mapping. Seed rows with TokenType 0 and 1, run the routine, and assert that the 0 rows end up as 3 and the 1 rows end up as 2. It should also check that the routine succeeds when one or both lists are empty. That behaviour should be identical before and after the rename.